The code-tracking window ("Seguimiento de códigos") lets users export what it shows to Excel, but no test covers that export. The existing test only checks the in-memory "codigos" table. A regression in the export could produce a workbook with the wrong layout or missing rows and go unnoticed. I want the test for traced code 0410411 to also run the Excel export through its save dialog and confirm that the saved workbook holds the expected master and detail values: lot, article name, code, branch, reference branch and movement type.

Today the test seeds an article, a lot, a barcode and a transfer movement. It opens the tracking window from the main menu and waits for the grid to load. Then it reads the "codigos" table from the grid's DataSet and asserts one row with the code, branch, reference and movement. Nothing touches the TSExcel button. So any regression in how the master/detail grid is flattened into a spreadsheet is invisible to the suite.

To cover it, I have to click d.TSExcel inside the same window callback, while the form is still open. The export probably shows a SaveFileDialog and then a follow-up prompt. I use the existing Responder helper: it answers the message box with DialogResult.No, so we don't go on to open the file, and it drives the save dialog through a callback. The dialog's form wrapper doesn't expose its SaveFileDialog directly, so I reach the private "owner" field by reflection. I set FileName to a fixed temp path, trazabilidad-J041.xlsx, and close with OK. This is simpler than mocking the dialog, and it exercises the real export code path.

The temp file may be left over from an earlier run. I delete it before starting so a stale workbook can't make the test pass. IO.File.Delete doesn't throw on a missing file, so this is harmless on a clean machine.

After the form closes, I open the file with ClosedXML and check specific cells. Row 2 should hold the master record: lot L041, article POLLO J041, code 0410411 and branch PLANTA in columns 1 to 4. Row 3 should hold the detail, with PLANTA in column 5, ALMACEN in column 6 and TRASPASO ENTRADA in column 9. Asserting these exact positions pins down both content and layout, including the offset of the detail columns. The test project probably needs a ClosedXML reference if it lacks one.